The variable names in the lab setup and Office-launching code are confusing. In OpenOffice, a local variable called `path` shadows the class field of the same name. It needs a comment to explain itself and forces `this.path` wherever the startup folder is meant, which is easy to get wrong. Elsewhere, the copy step's source folder is named as a "target", and DeleteFiles takes a parameter called just `str`. I'd like these names to describe what they hold, with no behaviour change, so the next person editing this code doesn't mix up the startup folder and the document file.

Right now OpenOffice declares a local `path` built from `this.path` plus the resources folder and "Selvolia" + projectId. Each case then appends an extension (".xlsx", ".docx", ".pptx", ".accdb") to that local and passes it to the matching Open call. Because the local hides the field, the Access branch has to write `this.path` to build the expected window title from the startup folder. A comment sits there warning readers about the shadowing. This works, but it depends on everyone noticing the shadow. If someone later removes `this.` or adds a use of `path` meaning the folder, they silently get the extended file path instead.

The fix I want is to rename the local to `filePath`. After that, plain `path` inside the method means the field again, and the Access title can use `path` directly. The warning comment becomes unnecessary and goes. I considered keeping the local name and just qualifying every field use with `this.`, but that leaves the trap in place for future edits. A distinct name removes it. Each appended extension and each Open call must switch to `filePath`. The Excel, Word, PowerPoint and Access branches all have to be done together, because any branch that still appends to `path` would now be modifying the field itself and corrupting it for later calls.

In the setup method above, the copy from the task folder into resources uses `targetPath` for the folder under `task\subject\Selvolia+projectId` and `localPath` for the resources folder. Given the argument order of CopyOldLabFilesToNewLab, the first is really the source and the second the destination. So `sourcePath` and `savePath` read correctly. I'm only renaming the locals, not the parameters of CopyOldLabFilesToNewLab; those are worth checking separately for consistency. DeleteFiles' `str` becomes `dirPath`, which matches its doc comment about operating on a folder. Callers pass the argument positionally, probably, so the rename doesn't touch them. I should still search for any named-argument use of `str` before committing.

Edge cases are about keeping behaviour identical. The Access window title must still be built from the startup folder, not from `filePath`. Otherwise it would contain the extension twice, or FindWindow would miss the window and MoveWindow would receive a null handle. The Word and PowerPoint titles don't use the path, so they are unaffected. The field `path` must never be reassigned inside OpenOffice after this change, and I'll confirm no `path +=` survives.

Testing is mostly regression. For each projectType, I'd like to confirm that the opened file is `path\resources\Selvolia<id>` with the right extension, and that the field `path` is unchanged after OpenOffice returns. The Access FindWindow title should still contain `path\resources\Selvolia<id>.accdb` exactly once. Since these calls hit real Office automation, a manual run per type is realistic. If the file-path construction can be exercised in isolation, a small assertion on the string and on the field's value afterward is the thing to pin down.